Several gameplay tests in this suite fail intermittently for reasons unrelated to what they check. The helper that places a module near a parent sometimes runs out of spots and gives up. The linking helper fails when a colonist walks under the cursor between the two clicks. One test needs a water extractor out of the oxygen generator's reach, but its search can land within reach or find no room. Another test places the extractor where it crowds the buildings placed after it. These tests should pass reliably while still checking the same behaviour.

The `near` helper tries up to 32 positions around a parent, or around `around`. It alternates left and right of `angle` in 22.5° steps. Because `i / 16` is only 0 or 1, the helper covers two rings: `distance` and `distance + 3`. When terrain, existing modules or the ship block both rings, it never places anything. I want a third ring, which means 48 attempts. That ring should not sit further out, because every extra 3 units makes the corridor longer and can push it past the link range. So when `i / 16` is 2 the offset becomes `-1.5 * 2`, which is 3 units closer. The second ring stays at +3, so the attempts go: the requested distance first, then further, then closer. The existing rings keep their order, so tests that already pass keep getting the same positions.

`link` clicks `a`, then `b`, and checks `Selection.getLinkTarget() == a`. Colonists walk between modules, and a click can land on one of them. When that happens the selection no longer pairs the two modules and the helper returns false at once. That is probably the cause of the random link failures. The fix is to repeat the pair of clicks up to three times and press the link tooltip button on the first attempt where the target is right. I am not retrying with a camera nudge. A character passing by is transient, and clicking again is the simplest response. The cap of three keeps a real failure from looping forever.

The extractor test wants a water extractor that the oxygen generator cannot reach, so that linking it to the airlock is the thing under test. The current loop places it perpendicular to the airlock→oxygen direction, at ±90° and 20, 23 or 26 units from the airlock. Nothing checks how far that spot is from the oxygen generator, so a spot that is valid but too close slips through. I'll build the candidates from distances 20/23/26 and angles ±90° and ±110° around that direction. The ±110° candidates point slightly away from the generator. Each candidate is tried only while no module has been placed yet, and only if it is more than 28 units from the generator. I take 28 to be the corridor length plus both module radii, and I'll write that in a comment. `spot` is assigned only when a placement is actually attempted. That way `Module.findClosest(spot)` looks near the last real attempt and not near a filtered-out candidate.

Edge cases: if every candidate is filtered out or refused, `spot` stays default. `findClosest` then returns whatever module is nearest the origin, and `link` may fail. That gives a visible assertion failure rather than a silent false pass, which is acceptable for a test.

In the last test the extractor is placed early, on the `away - 90f` side, next to the airlock, solar and oxygen. The canteen later goes on that same side from the oxygen generator. The early extractor probably takes room the canteen needs, and the canteen's placement or link then fails. I'll move the extractor's placement to after the canteen and give it `airlock, canteen, oxygen, solar` as candidate parents. The returned module is never used afterwards, so I stop keeping it in `water`. I still need to confirm that nothing later in that test refers to `water`.

Nothing outside these tests needs to change. What the tests must keep pinning down is unchanged. The airlock–extractor link is made and its effects observed. The table on the fountain is refused. Placement and linking simply become tolerant of crowded ground and wandering colonists.